The reward-distribution view (JiangLiFaFang) opens with no parent, so it floats outside the V2 UI hierarchy. It should open inside the V2 UI root, like the other V2 screens, so that it renders and takes input as part of that UI.

Push_JiangLiFaFang_View calls ChangeView.ShowView for "V2_UIRoot_JiangLiFaFang_View" with Enum_PrefabType.UI_V2 and passes null as the parent. The view is therefore instantiated at the scene root. Afterwards the method sets localPosition to (3456, 3456, 0), and with no parent that is a world offset, not a position relative to the UI. The probable fix is to parent it under obiUI_2.transform, which looks like the V2 UI root. Then the offset and the NGUI panel and camera setup apply as they do for the other V2 views. I would rather fix the call than reparent the object after it is created, because ShowView probably applies its own setup when given a parent.

One edge case still needs a look: obiUI_2 might be null when this is called, for example during a scene transition, so I should check where it gets assigned. A test should open this view with a reward list and assert that its parent is obiUI_2's transform and that Init_Data_JiangLiFaFang receives the list.